Tests that boot the game more than once skip the game's once-a-process setup from the second boot on, so each test runs on whatever the previous one left behind. Each boot should start the way a fresh process would. Tests also need a simple way to run frames until some state is reached, giving up after a limit, rather than guessing a fixed frame count.

Right now TestGame.Boot copies the Assets folder once and then calls Host.Boot on that copy every time. The game keeps static state across boots, probably including whatever flag Dont_Destroy_Creator sets the first time, so later boots inside the same test process skip that setup. The harness that clears such state belongs in a separate file alongside the game-playing helpers. I'll make TestGame partial and declare a partial method, ForgetLastBoot, that Boot calls just before Host.Boot. If no file implements it, the call compiles away, so this file stays independent of game types.

I'll also add RunUntil(done, maxFrames). It checks done before each frame, steps with "frames 1", and checks once more after the last frame. It returns false if the condition never becomes true. Tests can then assert on it, for example waiting until a storage holds a count or a unit list is empty. A test should pin down that booting twice still runs the start logic, such as a reset file being consumed on a later boot.